On the 部門 output form, once F3 has been pressed F12 shows as disabled, but nothing confirms that pressing F12 is then actually ignored. A disabled key should do nothing. The form should stay open and report no output, so a stray keypress cannot close or confirm the screen.

The key handling on mFrmBUMON_OUT tracks an enabled state for each function key, which the tests read through FkeyOn. What I can't be sure of is whether the KeyDown path checks that state before it dispatches F12, or only greys out the button. If it doesn't check, pressing F12 after F3 would probably still run the confirm or close logic and set mblnOutFlag. I'll make sure the dispatch for a disabled key returns early. A guard at that central point is better than a special case inside the F12 handler, because it covers every key the same way.

The test sets up a normal case: mode 0, conBumon master, Cond1 on with an upper bound of 9999, and the code and name fields enabled. It presses F3 and asserts that F12 is off. It then presses F12 and asserts that the form is still visible. After Run returns, it asserts that mblnOutFlag is still False.